Exporting a document's results to Word fails to put the picture in the table. The code addresses a row one past the table's end, so the export stops with an error instead of producing a report. The picture should sit centred in the spare last row, merged across the full width, below the results. The same fault appears in the main form's export.

Row 1 of the table is the header, and row i holds record i-2. The fill loop runs i from 2 up to strarrry.Length+1. A row is added for each record that is written, so the last row of the table is Length+2, and that row is the spare one. The code merges and selects Cell(strarrry.Length + 3, 1), which is one past the end. That probably raises the out-of-range failure the tests call message 42, so the picture never lands. I will use Length+2 for both the merge and the selection. I will also rewrite the comment, which wrongly says the table always ends with spare rows and that the image goes into Length+3.

The add-a-row step is not something I want to change, because then the row math would need rework in several places. Records with an empty column 3 are skipped. I still need to confirm that the table's final row count matches Length+2 in that case, since it is the riskier path. MainForm has the same off-by-one with arr2 and a two-column merge, so I will fix both places together. A test should run the Word export on an open picture and check three things: no error, no message 42, and a saved file that holds the table cells and an embedded JPEG.